The comment in SolveAndGenerate says a positive offset gives the wall's left side and a negative one its right. That claim is doubtful, and the ramp and door tests built on the same assumption turned out wrong. The comment should stop stating a side so readers aren't misled.

SolveAndGenerate offsets baseCurve on Plane.WorldXY by +width/2 and −width/2 and stores the results as leftCrv and rightCrv. The comment above says the positive offset is the left side. Which side an offset lands on in Rhino probably depends on the curve's direction and the plane normal, so I shouldn't state it as settled. The ramp tests are being corrected for this same confusion, with their Style=Left and Style=Right expectations swapped. The door tests now expect parts at fixed Y positions rather than taking the side from a face normal.

I could rename or swap leftCrv and rightCrv. That would ripple into the finalLeft and finalRight out parameters and into how neighbours are joined, and it would change geometry, which I don't intend. So I keep the names, call them left and right only as labels, and have the comment just say the two offsets give the two sides at half the width. Nothing else changes, including the null-conditional ?[0] handling, so no test needs to change for this file.